The birthday helper in DateExtensions throws for anyone born on 29 February whenever the current year is not a leap year. It also uses this year's birthday even after it has passed. It should return the next upcoming birthday and never crash on leap-day birth dates.

Right now nextBirthday is built with new DateTime(DateTime.Today.Year, birthDate.Month, birthDate.Day). For a 29 February birth date in a non-leap year that constructor throws, and the existing comment already admits it. It also always takes this year's date, so a birthday earlier in the year gives a date in the past rather than the next occurrence. I'll use birthDate.Date.AddYears(Today.Year - birthDate.Year) instead. AddYears clamps 29 February to 28 February in a non-leap year rather than throwing, and .Date drops any time component. That is simpler than special-casing the leap day by hand. If the result falls before today, I take the following year the same way. A birthday that falls today is not before today, so it stays this year.

The daysUntilBirthday calculation against targetDate stays as it is. Because nextBirthday can now land in next year, that value will change for birthdays already passed, so callers probably need a look. Tests should cover:
- a 29 February birth date in a non-leap year (28 February, no exception),
- in a leap year (29 February),
- a birthday already past this year (next year),
- a birthday that is today,
- a birth date carrying a time of day.